The PoPointsFieldBars wrapper in CYNOVIA.MeshViz.Graph won't compile. The accessor that returns the data mapping and the static accessor that returns the class nodekit catalog both hand back the untyped result of PanObjectManager.GetManagedObjectFor where a typed object is expected. Both should return correctly typed PbDataMapping and SoNodekitCatalog objects so the assembly builds again.

Right now both methods return the conditional `(ptr != null) ? PanObjectManager.GetManagedObjectFor(...) : null`. GetManagedObjectFor is probably declared to return object, since the typed callers elsewhere cast its result. The non-null branch is therefore object, and the whole expression does not convert to the declared return types PbDataMapping and SoNodekitCatalog. I'll add an explicit cast inside the true branch. That makes the conditional typed, and the null branch stays as it is.

I could use `as` instead, which is what one nodekit catalog accessor does. But the direct casts on SoNodekitCatalog in PoArrow, PoGroup2Axis and the draggers are the dominant pattern, and a hard cast surfaces a wrong mapping as an exception rather than a silent null. The null-pointer check stays, so a null native result still yields null. Other generated wrappers probably share the same missing cast and still need a sweep. A test should check that the class catalog comes back as a non-null SoNodekitCatalog, and that a bars node with no mapping set returns null from the data-mapping getter.